The GoCardless payment manager has a private helper named IsPlanCurrency that does not describe what it checks. It returns whether a currency code is both supported by GoCardless and listed among the currencies enabled in the store's settings, which fall back to the plugin defaults when the setting is blank. It has nothing to do with plans. The misleading name makes the currency-selection and order-amount code harder to read and review. Please give the helper a name that says it checks enabled currencies, with no change in behaviour.

The helper takes a currency code and the plugin settings. When settings.Currencies is blank it uses GoCardlessDefaults.DefaultCurrencies as the list. It returns true only if GoCardlessCurrencyHelper.IsSupported accepts the code and GoCardlessCurrencyHelper.IsInList finds it in that list. Its own summary already says it "Returns a value whether the currency is enabled for this store", but the name IsPlanCurrency suggests something about plans. I'm renaming it to IsEnabledCurrency so the name matches the summary and the body.

There are four call sites in this file. Two are in the currency-resolution path: one checks the working currency when SupportMultiCurrency is on, and the other falls back to the primary store currency. Two are in the order-amount path: one checks order.CustomerCurrencyCode under multi-currency, and the other is the primary-currency fallback. The method is private and static, so nothing outside this class can call it. Renaming every use here is all that's needed, and the compiler will flag any call site I miss. I'm not changing the method's signature or logic, so the blank-settings fallback, null currencies and case handling inside the helpers all behave exactly as before.

This fits a wider naming cleanup across the partial class and its companions. HandleFailurePaymentAsync becomes GetRefundFailureMessageAsync. The overloaded ProcessTransactionAsync(int) becomes CancelOpenTransactionAsync. ProcessEvent becomes ProcessRefundEventAsync. The tuple names on TestConnectionAsync and RefreshOrderAsync in the interface now match the implementation. Some misnamed defaults and a field used for currency warnings are also renamed. These are all pure renames, so no new test logic is needed. The existing tests for currency selection should still pass unchanged. If any test reaches the private helper by reflection or by name, it needs a look. A useful regression test would check that with SupportMultiCurrency on, a working currency not in settings.Currencies falls back to the primary currency, and that a blank Currencies setting uses the defaults.